Several names in the turret script say the wrong thing, which makes its aiming and firing logic hard to follow. The decision constant is called a "speed" but holds the number of seconds between firing decisions. The stored inverse of the turret's rotation is named as if it maps local to world, when it maps world to local. The look rotation built from a local-space direction is called a "world" rotation. The in-range target query is just "x". The ship camera's reticle loop also counts with a "turret" index. Please make each name match what it holds, with behaviour left exactly as it is.

The turret counts m_timeToNextFiringDecision down by Time.deltaTime. When it reaches zero or below, it adds DecisionSpeed back and decides whether to fire: always with a target, otherwise with FiringOdds. That constant is a period in seconds between decisions, not a rate, so a larger value means slower decisions. I'm renaming it DecisionInterval so nobody raises it expecting quicker turrets.

The stored rotation is Quaternion.Inverse(this.transform.rotation). Multiplying a world-space vector by it gives the vector in the turret's local frame, so m_localToWorldRotation has the direction backwards. m_worldToLocalRotation is the accurate name. The aiming block already computes the same inverse inline to get localHeadToTarget. I'm tempted to make it use the field, but the field is captured once at startup, while the inline value follows the turret's current rotation. If a turret can ever be rotated after that, switching would change aiming. I'm keeping the inline call and limiting this to renaming. I still need to search for other uses of the field so every reference moves with it.

In the aiming code, targetHeadWorldRotation is Quaternion.LookRotation applied to localHeadToTarget with a local up vector. It is a look rotation in the turret's local frame, not a world rotation. It only becomes the head's local rotation after the two Euler corrections, and that result is already called targetHeadLocalRotation. Calling the intermediate "world" suggests a frame conversion that never happens, so targetHeadLookRotation fits better. In GetTarget, the LINQ query named x filters WeaponTarget.PlayerInstances to those within TargetingRange by squared distance and orders them nearest first. targetsInRange says that, and m_target = targetsInRange.FirstOrDefault() now reads as "nearest in range, or null".

The same confusion shows up in the ship camera. Its loop creates two reticles hung below the ship model, yet it counts with turretIndex. Renaming that to reticleIndex keeps the turret vocabulary out of code that has nothing to do with turrets. The offsets stay 30 and 50 units down, computed the same way.

Nothing here should change behaviour. That matters because a careless edit while renaming, such as swapping in the cached field for the inline inverse, would be an easy regression. A useful test pins down the unchanged behaviour. A turret with a target should re-decide every DecisionInterval seconds and keep firing. Without a target it should fire only when the random roll is at or below FiringOdds. The target chosen should be the nearest player within TargetingRange, including one exactly at the range. With a rotated turret, the head's local rotation should converge on the same orientation as before. The reticles should still sit at the same two offsets under the model.